The PDF header/footer page-event code and the report generation code that goes with it are full of explicit casts that add nothing. Examples are casting null to PdfPTable, casting the result of GetCells() to PdfPCell[], applying "as PdfPRow" to an indexed row, and casting an int index to float before multiplying by a float width. These casts make the code noisy, set off analyzer warnings, and hide what the real types are. The request is to remove them without changing how headers and footers are laid out or drawn, including the right-aligned sub-tables.

The header and footer code walks this.headerTab and this.footerTab row by row. For each cell it looks up the cell at the same index in every row of the alternative tables, headerTabAlt and footerTabAlt. When that alternative cell holds a sub-table, the code sets TotalWidth to cellWidth and takes the first row. It draws the sub-table with WriteSelectedRows only when the first chunk of that row's first cell carries the IsRightAlignment attribute. Along the way it casts a lot: GetCells() is cast to PdfPCell[], an element of that array is cast to PdfPCell, table.Rows[0] is read "as PdfPRow", null is cast to PdfPTable, and index is cast to float. I want all of these gone, as long as they really are no-ops.

The redundancy rests on declared types. The existing code casts both the result of GetCells() and its indexed element, so I am relying on the iTextSharp version we build against declaring GetCells() to return a PdfPCell array. Dropping both the array cast and the element cast therefore changes nothing. For table.Rows[0] I am relying on the iTextSharp version we build against giving Rows a PdfPRow element type. If it is a typed list, the "as" does nothing. If it were weakly typed, the plain assignment would fail to compile rather than change behaviour, so the compiler will tell me. The null check on pdfProw stays, because the row itself may still be null. The foreach loops keep their (System.Collections.IList) cast on Rows; I am not touching that.

Two spots need a closer look. In doc.Left + index * cellWidth, the operand cellWidth is a float, so the int index is promoted to float before the multiply. The result is the same as with the explicit (float), so the x position of each right-aligned sub-table does not move. In SetHeaderToNull and SetFootToNull, assigning a bare null to a PdfPTable field is exactly what the cast did. The "as Chunk" on rightCell.Phrase[0] is a real type test, since a phrase can hold other elements. That one stays, together with its null and attribute checks.

I am choosing to strip casts only. I am not reworking the duplicated header and footer loops into one shared helper, even though the code invites it. Merging them would mix a behaviour-neutral cleanup with a real refactor, and the two paths use different y coordinates: doc.Top + this.hei + Reporter.AdditionLeadingPDF for the header and doc.BottomMargin - Reporter.AdditionLeadingPDF for the footer. That difference deserves its own careful change. The existing try blocks and the index < cells.Length guard for alternative rows with fewer cells also remain exactly as they are.

The same cleanup runs through the related generation code. There, replacer.Name loses a (string) cast and an "as string". RTFDocument is assigned without a cast to iTextSharp.text.Document, and GetAsRTFTable() results are assigned without a cast to iTextSharp.text.Table. Each of these only compiles if the declared type already matches, so a successful build is the main proof that the types line up. The "as string" case is worth confirming, because if Name were ever a non-string object, the old code would have given null.

For testing, I would render a report that has alternative header and footer tables and a right-aligned sub-table. The check is that the output positions match the current output. A sub-table whose first chunk lacks IsRightAlignment should still be skipped. An alternative row with fewer cells should not throw. After SetHeaderToNull and SetFootToNull, no header or footer should be written.